When the purchase contract list is filtered by article (Articulo), each contract can show up more than once, and the total count is inflated. The paged list and its total should show every matching contract exactly once, so paging and totals stay correct.

Both queries start from Contratos_compra AS CC. When filtro.Articulo is set, they probably join a line or article table, so a contract with several matching lines yields several rows. COUNT(CC.Id) counts those rows, not contracts. The Paged CTE selects CC.Serie and CC.Numero per row, so the same contract takes up several slots in a page and is fetched again. The total and the pages then drift apart from the real number of contracts.

The smallest fix is to deduplicate at the source: COUNT(DISTINCT CC.Id) for the total, and SELECT DISTINCT CC.Serie, CC.Numero inside the CTE. I could rewrite the article filter as an EXISTS subquery instead, but that means reworking both filter builders, while DISTINCT keeps them as they are. Serie and Numero probably identify a contract, so DISTINCT on them should match the count by Id; that pairing still needs a check. The paging clause inside the CTE also needs a look, because any ORDER BY must use only the selected columns once DISTINCT is in place. A test should filter by an article that appears on several lines of one contract and assert one row and a count of one.